Tidy up a few spots in the match/goal flow code that add needless noise. A local variable named `drone` holds whatever camera the goal replay system exposes, and that name no longer describes what it is. Two other places create a temporary that is used exactly once on the next line. Behaviour must stay exactly the same. The aim is for readers to follow the replay and end-of-match logic without tripping over these spots.

In the camera lookup, the code takes `GoalReplayDirector.ActiveCamera` into a local called `drone` and returns it when it is non-null and `isActiveAndEnabled`. It otherwise falls back to the local human player's camera and then `Camera.main`. The comment above it already calls this "the replay camera", so the variable name is the odd one out. I'll rename it `replayCamera`. The null check, the enabled check and the fallback order all stay as they are. Elsewhere, `goalAxis` only exists to pass `-goal.transform.forward` into `SetGoalContext`. `message` only exists to pass `BuildEndMatchMessage()` into `BroadcastScore`. Both can be written inline.

Inlining is safe on ordering. `goal.transform.forward` is read at the same point as before. `BuildEndMatchMessage` still runs before `BroadcastScore` does anything, and before `BroadcastTimer` and `PartySession.NotifyMatchFinished`. The comment above the goal context call still explains the negated forward, so the meaning isn't lost. All three names are local to their methods, so nothing else in the project needs to change. No new test is needed. Existing tests or a play session should show the same goal replay framing, end-of-match message and camera fallback.